The static field in MVManager that holds the video-dismissed callback is named `onDissMiised_`. The name is misspelled and does not follow the pattern of its sibling `onVideoFinished_`, so it is hard to read and hard to search for. It should get a clear, consistent name, and behavior must not change.

MVManager keeps two static callbacks. Both are assigned in the show method from `_on_video_finished` and `_on_video_dissmissed`. Inside the `RewardWallOnVideoAdDismissed` handler, `onVideoFinished_` is called when `converted` is true, and then the dismissed callback is called if it is not null. The problem is only the field name `onDissMiised_`. It has mixed casing and a misspelling, and it does not match `onVideoFinished_`. I'm renaming it to `onVideoDismissed_` so the pair reads the same way. The field is private and static, so every use is in this class: the declaration, the assignment, and the null check plus call in the dismissed handler. All three need the new name.

I'm leaving the public delegate type `OnVideoDissmissed` and the parameter `_on_video_dissmissed` as they are. Callers may depend on the delegate type. Fixing those names would be a wider API change and belongs in its own task. Ordering and null handling stay the same, so there is no new behavior to test. A compile check, plus a check that the dismissed callback still fires after an ad closes, is enough.